The current-cup state kept in GameStateManager.mCurrentCupData is reached under several different names across the cup screen and the match code. The same cup result, for example, is read as nowCupResult in one place and mCupResult or resultCup in others, and the entry info appears as posCupInfo in one file and currentCup in another. That means different screens can write and read what they believe is the same value but actually touch different fields. The result, opponent and entry info should each have one agreed name, so that cup selection, the match and the result screens all see the same data.

Right now the cup scene reads the possibility/entry info as posCupInfo. The server's cup result goes into nowCupResult, and the opponent data into opponentData, opponentMission and opponentResult. Elsewhere, the match code reads eventTypeValue, currentCup and trans_key and writes resultCup, and another part of the cup scene reads mCupResult. These names don't agree, so a value written under one name can't be counted on to reach code that reads it under another. The cup data class is being defined once with a single set of fields: possibilityCupInfo, mResult, mOtherResult, mOpponentData, mOpponentNpcClubData, transactionKey, cup_type and scheduleValue. Every user has to move to those names.

In this part of CupScene I make four changes. Both places that read posCupInfo switch to possibilityCupInfo. The one is right after SetCurrentCupData and the other is in the schedule panel setup. The cup info callback now writes m_nowCupResult into mResult. The opponent callback writes mOpponentData, clears mOpponentNpcClubData to null where it used to clear opponentMission, stores ret.mOtherResult into mOtherResult, and puts m_nowCupResult into mResult. transactionKey is already correct here and doesn't change. The other option would be to keep the old names as aliases on the class, but that keeps duplicate state alive and is exactly what causes drift. I'd rather the compiler point out every leftover use.

One point needs care. Mapping opponentMission to mOpponentNpcClubData assumes the cleared field was the NPC opponent. The field's comment says it is null outside the tutorial, so setting it to null for a normal cup opponent is consistent. Also, the getters that derive the player's and opponent's standing return 0 when mResult or mOtherResult is null. If either is left unset, the screens show zeros, not an exception. Because both the cup info callback and the opponent callback now fill mResult, the getters should have data by match time.

Other changes have to land alongside this one: TheGame's tutorial check, the GetEntryCup lookups, the transaction key and the saved result, plus the CupScene partials that read mCupResult or set target_schedule_value. Any remaining old name should show up as a compile error. A test should select a cup and request an opponent, then check that mResult, mOtherResult and mOpponentData are filled. It should also check that the match start looks up the entry cup from possibilityCupInfo using cup_type.